The comparison helper that orders the user picker's entries is called CompareByName. It actually compares the display text of each key/value pair, so the name is misleading. It should say what it compares, so that later readers don't assume it depends on a user-name field. Sorting behavior must stay exactly the same.

CompareByName takes two KeyValuePair<string, int> values and returns a.Key.CompareTo(b.Key). It orders by whatever string sits in the key. In the user list that string is user.FullName, paired with user.UserID, but the helper itself knows nothing about users or names. It would order any label/id pair, like appointment types, the same way. The current name ties a generic helper to one caller's meaning. I want to rename it CompareByLabel. I'm not changing its signature or making it generic, because the body and the comparison stay exactly as they are.

The method is private static, so only this class can reference it. Besides the definition, the only reference I need to update is users.Sort. I should still search the class for any other use before renaming. No test should see a change: the users list must come out in the same order as before, since the comparison is untouched.